In StarManager, the list that holds the instantiated star frame sprites has a garbled name with the letters out of order, which makes the code harder to read and search. Rename it to a readable name that matches its sibling lists, with no change in how stars or frames behave. This is part of a wider naming cleanup across the game scripts.

StarManager keeps three lists: starList and newStarList of StarBase, and a List<UISprite> called starLFrameist. The "L" sits in the wrong place, so the name reads as nonsense rather than "star frame list". In the setup loop, each iteration instantiates starFrameBase, adds the copy to that list, and then sets parent, localScale, localRotation, localPosition and the "StarFrame_" + (i + 1) name. I will rename the field to starFrameList, following the same pattern as the two StarBase lists, and update every reference in that loop. The list is private, so the rename cannot reach other classes, and it stays private so no Inspector serialization is involved. This fits the wider cleanup going on, such as the clearer local names in StageIcon and BuyButton.

The edit changes no behavior. The objects, transforms and the "StarFrame_" names stay exactly as they are. The only risk is a reference I miss, and the compiler will catch it. I still need to search the rest of StarManager for other uses of the old name before building. No new test is needed. A quick check that the star frames still appear at the same positions with the same names is enough.